The store panel's close-button handler is named BtnCloseBagClick, a leftover that suggests it closes the bag. The settings and task panels have the same mislabelled handler. Each close handler should be named for the panel it actually closes, so the code reads honestly.

In the store panel, Start wires btnCloseSrore to a private method called BtnCloseBagClick. That method only calls SetActive(false) on the panel's own gameObject. It has nothing to do with a bag. The name was probably copied from the bag panel and never changed. The settings panel and TaskPanel do the same thing, wiring btnCloseSet and btnCloseTask to their own BtnCloseBagClick. So the rename should cover all three, not just this file. The new names are BtnCloseStoreClick, BtnCloseSetClick and BtnCloseTaskClick. I am keeping the odd btnCloseSrore field name as it is, because renaming a serialized field could break the binding set in the inspector.

Renaming a method carries the same kind of risk as renaming a field when Unity uses the name directly. The settings panel's handler is public, so I still need to check whether any scene or prefab binds it by name through the inspector's OnClick list. I also need to check for other callers in code. The store and task handlers are private and are only added through AddListener, so renaming them is contained. Behaviour stays the same: each close button still only deactivates its panel. A quick check would confirm that each close button still hides its panel, and that reopening the store runs OnEnable and rebuilds the character tab.